In `ProfileSeting.openService`, the local variable holding the "UI_Utilities" object is called `WhoutilitySelf`. The name is unclear and misleading, so the method is harder to read and maintain. It should have a plain, descriptive name, and its behaviour must stay exactly as it is.

`openService(int i)` looks up the "UI_Utilities" GameObject with `GameObject.Find`. For i equal to 1 or 2 it activates the child at that index, and for any other value it returns. The variable holding the lookup result is called `WhoutilitySelf`, and what that name means is unclear. It is local to this method, so renaming it to something like `utilities`, which says what the object is, has no effect outside the method. I am keeping the lookup string, the child indices and the branch structure exactly as they are.

I am not tidying anything else here. The duplicated branches could be folded into one call using `i` as the index, but that would change the structure rather than just the name. The missing null check on the `Find` result is also a separate concern. This is a pure rename, so I am adding no test. Any existing check that passing 1 or 2 activates the matching child of "UI_Utilities" should still pass unchanged.